When a user link is created without a display order, the store assigns the category's next order. The returned Link object still holds its original value. Callers then see a stale DisplayOrder until they re-read the link. The created object should carry the order the store actually assigned.

The data providers pass @DisplayOrder into the stored procedure as a plain input parameter. A link created with no explicit order probably gets its real order chosen inside the procedure, from the category's existing links. That value never comes back to the caller, so the in-memory Link disagrees with what GetLink later returns. The smallest fix is to make @DisplayOrder an InputOutput parameter in both providers' CreateUpdateLink. After ExecuteNonQuery, the value is read back into link.DisplayOrder. I still need to check that the read-back happens after execution and that the procedure actually sets the output on both the create and update paths. The alternative, re-querying the link after the insert, costs a second round trip.

The test pins this down. It creates a fresh category, adds one link with DisplayOrder 4, then adds a second link with no order set. It asserts the object's DisplayOrder is 5 and that the stored record also reads 5.